Error reporting in the launcher's update flow passes error codes to `UpdateManager.OnError` as raw integers. Some call sites cast an `ErrorCode` value to `int`, and others pass bare literals such as 2, 3 or 5. The message table in `Init` is also keyed by those literal numbers. Nothing ties a number to its meaning, so a typo or a wrong literal compiles without complaint and shows the user the wrong update error message. Every error report and message lookup should name the error category directly, so that mistakes are caught at compile time and the code reads clearly.

In this file, every failure path reports to `Singleton<UpdateManager>.Instance.OnError` by casting an `ErrorCode` member to `int`. These paths are the exception caught during the update task, the two free-disk-space checks against `m_patchTotalSize`, a non-zero download error code, a `ContentLength`/`ByteWritten` mismatch, and an MD5 mismatch on the downloaded installer. The cast compiles because `OnError` takes an integer. Inside `UpdateManager`, though, the same method is called with literals like `OnError(3, ...)` and `OnError(5, ...)`, and `errorMsg` is filled with `Add(1, ...)` through `Add(5, ...)`. The link between `ErrorCode.NETWORK_FAILED` and "2" holds only because the enum's numeric values happen to match those literals. Nothing checks that.

The fix is to make `OnError` take `ErrorCode` itself and to key `errorMsg` by `ErrorCode`. Once that is done, the casts here become compile errors, so I drop them and pass the enum values directly. I could keep the `int` signature and just replace the literals in `UpdateManager` with casts. That would still let any integer through and would leave the dictionary keyed by numbers, so the check would never move to the compiler. Switching the parameter type makes each remaining literal call fail to build, and that is how I find them all.

In `UpdateManager` every literal needs mapping to the right member: 1 → `FAILED`, 2 → `NETWORK_FAILED`, 3 → `INSTALL_FAILED`, 4 → `DISK_ERROR`, 5 → `CHECK_UPDATE_FAILED`. The `Init` ordering tells me which resource string goes with which category. I still need to confirm that `ErrorCode` really has a `CHECK_UPDATE_FAILED` member, and that the numeric values match if anything else persists or compares them. `OnError` itself and anything that reads `errorMsg` with an int key need a look too. Callers outside these two files, such as UI code or the updater, may still pass integers and would need the same treatment. The integer `errorCode` in the download callback, compared against `ONEFRAMEMS` and 0, is a separate download status. It stays an int and only gets formatted into the message text.

A test should drive each failure path and check the reported category and the message shown. Forcing free space below `m_patchTotalSize` should give the `DISK_ERROR` string. A download with mismatched lengths or a bad MD5 should give the `FAILED` string. An empty `NewestVersion` in the check path should give the `CHECK_UPDATE/FAILED` text. That last case pins the old literal 5 to its new name.